Saving any settings dialog reloads the browser configuration from the ini file. When no interface address is set there, the platform API address ends up empty, while at startup it falls back to the home URL. Saving settings should keep that startup behaviour, so the client still talks to the right platform.

The settings save routine writes each field to the ini file and then calls BrowserConfig.Instance.init(iniPath). That re-reads everything from disk, and apiUrl is probably re-read the same way. If the ini has no interface address, apiUrl comes back empty or whitespace. The startup path probably sets apiUrl to frmChrome.homeUrl in that case, but re-reading the config skips that step. So after saving, the platform address silently goes blank. I want to apply the same fallback right after init in the shared save code: if apiUrl is null or whitespace, set it to frmChrome.homeUrl. Putting it in the shared routine covers every dialog, rather than patching each dialog or changing init itself, whose other callers I still need to check.

The test I'm extending starts from the shipped ini and sets frmChrome.homeUrl to a known server URL. It then saves BasicSetting and asserts apiUrl equals homeUrl. It asserts again after ChartSetting saves, so both dialogs are pinned. I'm assuming the shipped ini leaves the interface address empty, and I should confirm that. When an address is configured, it must still win over the home URL.